The subtitle-loading code is hard to read because its variable names mislead. The split lines of the subtitles file are called event names, and each line's comma-separated parts sit in a bare `i`, which looks like a loop index. Please rename these so the parsing reads as what it is, with no change in behaviour.

The loader splits `subtitlesFile.text` on either "\r\n" or "\n". It walks each non-empty entry, splits it on commas, and reads a "m:ss" start time from the first field, a duration in seconds from the second and a key from the third. Each entry then becomes a `Subtitle`. The logic is fine, but the names are not. The collection is called `eventNames` even though each element is a whole line, not a name. The per-line field array is `i`, so `i[0]`, `i[1]` and `i[2]` look like index arithmetic rather than field access. The inline comment has to explain what the code should make plain on its own.

I'll rename `eventNames` to `lines`, the loop variable `name` to `line`, and `i` to `fields`. I'll leave the parsing, the split options, the empty-line check and the comment as they are. All three names are locals, so nothing outside this method should need updating. Existing tests of subtitle loading should pass unchanged. A useful test would pin a line like "1:05,3,key" to a start of 65 seconds and a duration of 3. It would also check that input with "\r\n" line endings parses the same way.